The endless-mode integration tests do not yet exercise two gameplay paths. One is the big-coin placer spawning a heart pickup on the road that restores a point of health when the truck drives over it. The other is the police special event arriving during a run. Both should be covered end to end: the heart must come from the big-coin placements and actually grant health, and the police wave must show its alarm on the HUD without any exception being logged.

The existing tests start an endless game with StartEndlessGame, press gas, and step the simulation with StandInPlayer.RunUntil. None of them checks the heart that BigCoinPlacer can hand out, or the police wave driven by SpecialEventManager. Both features are only noticed when someone plays, so a broken pickup or an exception thrown in the police code would go unreported. Other tests in this suite are also being extended around restoring after a wreck, so health handling is in flux, which makes covering it now worthwhile.

For the heart test I set CurrentHealth to 100 so nothing ends the run early. I scan BigCoinPlacer.Instance.ObjectPool.UsedIndexes for an object with a HealthItem that is more than 30 units ahead of the truck. I assert that its grandparent is named "BigCoin_Places", which pins it to the big-coin placement and not some other spawner. Then I wait until it is within 8 units. At that point I move the truck sideways onto the heart's x, leave z where it is, and expect health to rise by exactly one within 60 steps. Snapping the lane is simpler than steering, and it checks the collision and not the controls.

For the police test I subscribe to Application.logMessageReceived and collect only LogType.Exception messages. I run until PoliceIncoming.IsComming is true, then assert that the HUD alarm sprite is "PoliceIncomingAlarm" and that no errors were collected. The generous step limits, 1500 and 3000, are there because the spawns depend on randomness and distance.